The playlist page has two problems. The embedded track list only starts listening for application events once the page first loads, and every later load subscribes it again, which can repeat handlers or miss events. The cog options menu also does not open anchored to the cog control that was clicked.

Today `PlaylistsPage_OnLoaded` calls `_tracksPage.SubscribeToEvents()` before it switches the tracks page into playlist mode and sets it as `MainContentPresenter.Content`. WPF can raise Loaded more than once, for example when the page is removed and re-added to the visual tree. So the tracks page probably gains duplicate subscriptions, and any events published before the first load never reach it. The page already has its own `SubscribeToEvents`, which registers the BPM, shuffle and delete handlers. Starting the tracks page's subscription there ties it to the page's single subscription point, so it happens once and at the same time as the page's own handlers. The Loaded handler keeps the mode setup and content assignment. I still need to check that the tracks page's unsubscribe path mirrors this.

For the cog, `CogImage_MouseLeftButtonDown` casts `sender` to `Image`, but the handler is probably now attached to a `Grid` around the icon. The cast then yields null, and `CogOptionsMenu.PlacementTarget` gets null, so the menu is placed poorly. Casting to `Grid` fixes the anchor, and the XAML needs checking to confirm the handler sits on that Grid. A test should check that a single load and then a reload leave exactly one subscription, and that the menu's placement target is the clicked element.